The test class that covers online status also carries two low-level checks: one on how the SQL Server CE data access object reports failures and rolls back batches, and one on how the JSON converter treats server replies that are not JSON objects. These pin internal helper contracts rather than the behaviour the rest of the suite exercises. They should be removed so this class covers only its own concern.

Right now the class holds two facts besides the online-status test. DaoReportsErrorsAsNullOrMinusOneAndRollsBackBatches asserts several things against a missing table. ExecuteSqlQuery should return null and ExecuteSql should return -1. ExecuteSqlGetInt should give 0 when no row matches. A two-statement ExecuteSqlNonQuery batch whose second statement fails should return -1 and leave the T_Label count unchanged. ServerRepliesThatAreNotJsonObjectsReadAsNull asserts that JSONConvert.DeserializeObject yields null for an HTML error page, a bare array and truncated JSON. It also asserts that numbers and booleans come back as "12" and "True", and that a null inside a nested array stays null. Both tests reach past the class's subject into helper internals. The rollback test also writes a row with ID 'L-ROLLBACK' into the shared local database, and that row stays behind if the rollback ever fails.

I am deleting both facts outright rather than moving or rewriting them. The task is to narrow this class, and other test files are being trimmed the same way. The online-status test above them stays as it is, including the step that sets AppMain.Instance.OnlineStatus back to Online. After removing them, I still need to check whether any using directive in the file served only these two tests, such as the one bringing JSONConvert into scope. Nothing new needs pinning, but the remaining test must still build and pass on its own.